The daily weapon offer menu opens its message boxes with bare numeric dialog codes and currency flags: 52, 170, 51 and a 1 for gold. Nobody can tell which dialog or currency these mean without looking them up. Call sites should say what they open, matching the other menus that are being moved off magic numbers.

In MenuDailyWeaponOffer, CloseClick calls MessageBox.INSTANCE.Show(52, 0, 0, 0). The buy path calls Show(170, 1, shortfall, 0) when Profile.Gold is below priceInt. Otherwise it calls setItemName(weaponName) and then Show(51, 1, priceInt, 0). The numbers only mean something inside MessageBox, so a typo or a mismatched code would go unnoticed. I'll replace them with the named MessageBox tag and type constants: cancel daily offer, not enough money and buy, and buy weapon daily offer. The 1 becomes the gold type. The same names are going in across the arsenal, reward and achievement menus, so every file should use one vocabulary.

Behaviour must not change, so each constant has to equal the literal it replaces. I still need to check that in MessageBox. The trailing zeros and the shortfall argument, priceInt minus Profile.Gold, stay exactly as they are. A test should confirm that the close, insufficient-gold and purchase paths open the same dialogs with the same amounts as before.